The lesson metadata record now uses new parameter names: Prerequisites, Runtime, LessonNumber and Difficulty. Lessons such as the for ... in iteration lesson still pass the old names (PrerequisiteLessonIds, Grading, PositionId), so they no longer compile. Every lesson needs updating to the current names so the catalog builds and stays consistent.

The for ... in lesson builds its metadata with named arguments: PrerequisiteLessonIds points at lesson 20306, Grading is LessonGradingRuntime.CPython, and PositionId is 307. The record's parameters have been renamed. The old names now fail to compile. The other lessons in this series are being moved to the same names, so this one has to match. I will keep the values exactly as they are: prerequisite 20306, the CPython runtime, number 307, difficulty 1 as a positional argument, and the existing tags, minutes, kind and shape. Only the argument names change. I could leave the difficulty positional or add a label, the way the operators lessons label it Difficulty. I will leave it positional to keep the edit small, since positional binding is not affected by the rename.

Besides these metadata names, the attempt-building fields are also renamed in other lessons: Instructions, Hints, CodeTemplate and TestCode. Any lesson I miss will show up as a build error. Once the build passes, a catalog check should confirm that this lesson still reports number 307, the CPython runtime, and 20306 as its prerequisite.